The hunt mode's gameplay numbers are hard-coded literals scattered across many files. The 35-point burst petrify threshold is one of them, along with cooldowns, petrify amounts, distances and delays. Tuning the balance means hunting down each literal and risking missing one. These values should live in one shared place so the rules stay consistent and easy to adjust.

The petrify accumulation decision grants a burst only when a set of conditions all hold. The player must not be pending revive, the delta must be positive, and the player must not be protected right now. The record must not already have accepted a burst, and report.LargestGain must be at least a literal 35f. The knife code elsewhere notes that its 40 or 50 point hits meet that same 35-point threshold, so two files depend on one number that is written out independently. I am moving the threshold to a shared rules constant, HuntRules.BurstPetrifyThreshold. The knife cooldown, dart petrify, camp distances and similar values get the same treatment, so every site reads one definition.

I am not adding per-call parameters or configuration. That is overkill for fixed rules. The comparison stays >= and everything else in the expression is untouched. A test should pin down two things: a gain exactly at the threshold bursts, and one just below it does not. The constant's value must stay 35 to preserve behaviour.